SoundManager's BGM play paths return a bare -1 on every failure: already playing, no free work slot, unknown sound, missing clip, no audio source, failed init, failed play, or BGM disabled. StopAll also resets the last-BGM history with a hard-coded 4. These magic numbers hide their meaning and can drift from the sound kind definitions. Failure handles and the BGM slot count should come from named, shared values.

The BGM play routine has a chain of early exits. It bails out if CheckPlay reports the key is already playing, if GetWork finds no free SoundObject, if GetSoundSetting finds nothing or the clip is null, if GetAudioSource returns null, or if Init or Play on the work object fails. Each of these returns a literal -1, and so does the wrapper when SaveData.SystemSaveData.BGEnabled is false. Callers probably compare against -1 to tell success from failure, so the sentinel deserves a name. I'll introduce ERROR_HANDLE, keep its value -1 so existing callers behave the same, and use it at every one of these return sites. The success path still returns work.GetHandle() unchanged. I won't switch to exceptions or a bool result, because that would change the public contract.

StopAll rebuilds m_LastBGMName as an array of empty strings sized 4. That number only holds while the BGM channel count matches it, so I'll size it with (int)SOUND_KIND.MAX_BGM_NUM. That enum member needs a look to confirm it equals the count wherever m_LastBGMName is indexed, or indexing could go out of range. The same cleanup is happening in the ranking code, where ranking_term uses an enum instead of 0. A test should check that each failure path returns ERROR_HANDLE, still equal to -1, and that after StopAll m_LastBGMName has MAX_BGM_NUM empty entries.